On Android, starting a second sign-in while one is still pending replaces the static completion source. The first sign-in is then never completed, and any caller awaiting it hangs forever. It should end the way a cancelled sign-in does, with empty strings.

Right now AuthenticateAsync assigns a fresh TaskCompletionSource to the static _completionSource. The activity result handler only completes whatever source is current at that moment. If an earlier call's task is still pending, it is simply dropped. Nothing ever calls TrySetResult on it, so its awaiter stays blocked. The doc comment treats that as intended ("never completed by the newer sign-in"). It is really a leak of hung awaits.

Before replacing the source, I'll complete the old one with four empty strings. Empty strings are what a cancelled sign-in yields, so callers probably already handle that as "no login". I'm not adding a new failure path or throwing a cancellation exception. TrySetResult is the right call rather than SetResult, because the old source may already be completed, and in that case it should quietly do nothing. The null-conditional handles the very first call, when no source exists yet. The doc comment also needs updating.

A test should check three things. Two back-to-back calls leave the first task completed with empty values. The second task stays pending until a result arrives. A first call that was already completed does not throw.